German patrol soldiers do not path with the sector set they are meant to use. Every movement request in the patroller behaviour (going to a point, going to a point and facing, going to another unit, passing through a transfer, and measuring route distance for formation speed) hands a path-finder flag value where the climbable German sector set belongs. Soldiers may therefore pick routes, or judge points unreachable, in ways that ignore which sectors Germans can climb. Every patroller path and distance query should use the German mobility type together with the climbable German sector set, as the class intends.

Right now each movement call in CPatrullero passes TTipoMovilidad.TMOV_ALEMAN followed by (uint)CPathTool.TFlags.PF_DEFAULT. This covers VeAPunto, VeAPuntoYEncara, VeABicho, PasaPorTransfer and GetDistancia on m_GestorMovimiento. The comment above the first call says what that last argument should be: the climbable German sector set, shared by every path in the class. So the slot is typed as a bare uint, and a value from a different category, the path-tool flags, has been cast into it. The compiler accepts it, and whatever bits PF_DEFAULT happens to hold are read as a sector mask.

That explains the odd behaviour. The German sector filter the path search applies is whatever PF_DEFAULT decodes to, not the intended set. The fix is to pass CSectores.AL_SECTOR_ALEMAN_ESCALABLE at every one of these sites. The door behaviour has the same kind of mix-up: it uses CEstadoListas.FlagsListasBichos values where ELO_Listas list ids belong. That is fixed alongside this, so the two categories stop leaking into each other.

I could instead add one private member or helper in the class that builds the mobility and sector pair and route every call through it. The comment already treats the value as class-wide, which points that way. But the calls have different shapes (some take a facing angle, some a usage type, some a transfer unit), and a wrapper per method would add more surface than it removes. Substituting the correct constant in place keeps each call readable and keeps the change small. I do need to confirm that AL_SECTOR_ALEMAN_ESCALABLE's declared type matches the parameter. Otherwise it needs the same uint cast the old value had.

Consistency between the distance query and the movement matters. In the formation-speed branch, GetDistancia feeds m_pEntePatrulla.VelocidadFormacion. Further down, VeAPunto is issued when the speed exceeds the running maximum. If the distance were measured with one mask and the path planned with another, the speed would be tuned to a route the soldier never walks. Every site must therefore change together, and I should grep the class for any remaining PF_DEFAULT in a sector position. I should also check the other behaviours that pass TMOV_ALEMAN for the same slip, since they probably share the pattern.

VeATargetCorriendo needs extra care. A non-zero result from VeAPunto means the chase point is unreachable, and the soldier then falls back to GetDescPosApoyarAOtro. With the wrong mask, that reachability verdict was computed against the wrong sectors, so the fallback could fire when it shouldn't, or not fire when it should. After the fix, both the chase call and the fallback call use the same set, so the fallback route is judged by the same rules. The short approach to the door in EstadoEntrando, the costumbrista walk, the incapacitated stop and the approach to the patrol director also now plan over climbable German sectors.

A test should put a patroller where the only route to a target crosses a sector in the climbable German set. It should check that VeAPunto returns zero and that the soldier takes that route. It should then check that GetDistancia returns a finite distance matching the planned path length, so the formation speed is based on it. A second case should place the chase point behind sectors outside the set and confirm that VeATargetCorriendo switches to the support position.